The status bar total in the "my report" window has stopped building. It shows the sum of the cells selected in GridShow. The shared SetGrid return enum no longer has the member that GridShow_SelChange asks for. The label should again show the selection's total next to the existing hint text.

Today GridShow_SelChange sets ToolStripLabel1 to bHZTStext, a double space, and then the result of bgset.GetSel合计或计数. It passes SetGrid.SetGrid.fh计算返回.合计 to ask for a sum. That member name seems to have been replaced by a pinyin-prefixed one, hj合计, in the shared grid library. Other callers across the project are being moved to renamed enum members in the same way, for example SelectGet.Get方法 and JianDanset简单设置.Lie数据列. So the fix is only to point at the new name, not to add an alias or rework the call.

The Catch stays as it is. A selection that cannot be totalled still shows "数值无效或太大". I should probably check that hj合计 still means "sum" and not "count" in fh计算返回, since the function can return either. A test should select numeric cells and check that the label shows their sum. It should also select non-numeric or overflowing cells and check that the fallback message appears.